Two comments in the analytics streaming server say that an unknown camera module name maps to "NotValid". The enum member actually used for that fallback is apparently InvalidFunctionModule. The comments should name the right member so that readers are not sent looking for a value that probably does not exist.

The camera setup loop calls GetCameraFunctionModule with camera.Module.ToString() and adds the result to scamera.CameraFunctionModuleList. A comment above that call says an unknown name adds NotValid instead of failing. The summary on GetCameraFunctionModule also says that matching is exact and case-sensitive and that everything else maps to NotValid. The fallback member of CameraFunctionModule is probably InvalidFunctionModule, not NotValid. If so, both comments are stale, and someone grepping for NotValid would find nothing or the wrong thing. I still need to look at the method body and the enum to confirm the name before I edit the wording.

This is a documentation-only fix. I am not renaming the enum member to match the comments, because that would touch every caller and any serialized values for no gain. I am also keeping the exact-match, case-sensitive behaviour as it is. Both comments get updated together so they agree. No behaviour changes, so no new tests are needed. Any existing test of the fallback should already assert InvalidFunctionModule for an unknown name.